The credential check for Office 365 and on-premises Exchange accounts leaves behind dead code. A Mailbox object is built from the email and never used, and the FindFolders result is stored in a variable that is never read. These produce compiler warnings and mislead readers. The leftovers should be removed without changing how credentials are verified.

Both branches of the verification work the same way. Each builds an ExchangeService with WebCredentials, sets the Url, calls FindFolders on MsgFolderRoot with a FolderView of int.MaxValue, and sets IsCredVerified to true if no exception is thrown. The Office 365 branch takes its URL from the Office365Url app setting. The on-premises branch builds its URL from the domain typed in the form. In both, CurrentMB is assigned a new Mailbox(email) and then ignored, and the FindFoldersResults is captured in results but never read. The call matters only for its side effect: it throws if authentication fails.

I'll drop the CurrentMB declaration and assignment and call FindFolders without assigning the result. The call must stay, because the catch block depends on it. The Mailbox constructor probably has no side effects worth keeping, but I should confirm that CurrentMB isn't referenced later in either branch. Behaviour stays the same. A test should confirm that valid credentials still set IsCredVerified and that bad ones still reach the catch path, for both branches.